In PlayInfos, SetPlayInfo takes a GameManager, but its parameter is named playInfo. That reads as if it were a play-info record, and it is easy to confuse with the PlayInfoStored it builds. Rename the parameter so it says what it holds, with no change in behaviour.

SetPlayInfo receives a GameManager called playInfo. It looks up the stored entry by that object's levelName and creates and adds a new PlayInfoStored to storedPlayInfos if none is found. It then copies levelName, score, star2limit, star3limit and time into the entry and returns it. Inside a class full of PlayInfoStored values, the name playInfo suggests the wrong type, and that makes the field copying harder to check, for example that star2limit goes into starLimit1. I'm renaming it to gameManager, the plain name of its type. That fits the cleanup in the other classes, where unclear locals such as browns and go4 get descriptive names.

This is a rename of a positional parameter, so callers that pass a GameManager keep working. I still need to search the project for any caller that uses the named-argument form playInfo:, because that would break. No logic changes: the lookup, the add-on-miss path and the field mapping all stay the same. A test of SetPlayInfo should pass unchanged and could check that a repeat call updates the same entry rather than adding a second one.